Several test fixtures each keep their own private copy of a helper that attaches an AI of a given type and faction to a unit. These copies drift apart and keep the setup code in each file longer than it needs to be. Test setup should go through the shared test-world helpers so every fixture attaches controllers the same way.

In this fixture, two tests call a local Control( unit, "GoodFaction" ) that returns a MoveAI. The intellect type is fixed inside that helper. Another fixture has its own Unit( type, ai, faction, x ) helper and is moving to TestWorld.Unit<ArmedUnit>. So I'm moving this file to TestWorld.Control( unit, "MoveAI", "GoodFaction" ), which takes the AI type name explicitly. The first test casts the result to MoveAI because it subscribes to OrderChange and sets Order. The second test ignores the return value. I prefer a shared helper that takes a type name over a MoveAI-specific shared one, because other fixtures pass "AttackAI" and "AI" as well.

The local Control helper probably becomes dead once both call sites switch, and I still need to check it for other callers before deleting it. TestWorld.Control has to create and attach the intellect with the faction the way the old helper did. Otherwise the order-result test and the health-bar quad test could change behaviour. Both tests should keep passing unchanged, and that confirms the shared helper is equivalent.